The propeller is supposed to stay at its starting anchored position whatever its animation does. An animation that moves it during a frame can still leave it displaced. It should end every frame back at its start position while still spinning at its set speed.

PropellerController stores the RectTransform's anchoredPosition in Start and writes it back in Update. That only fixes the position if nothing else writes after Update in the same frame. The Animator probably evaluates its clips after the regular Update pass. Other Update callbacks run in no fixed order relative to this one. Either way, a clip that animates the anchored position can overwrite the restore and leave the propeller moved. Moving the restore into LateUpdate makes it run after Update callbacks and, probably, after the Animator's evaluation. So whatever was written earlier in the frame is undone. Fiddling with script execution order would be more fragile and would not cover the Animator's own evaluation.

The doc comment and the method comment need to say it runs after the Animator has written. The propeller test should keep the existing check that a position set between frames gets reset. It should add a component that writes a different anchoredPosition in its own Update, as a clip would, and assert the propeller still reads (5, 6) afterward. The speed parameter check stays as it is.